We are dropping the mDNS library and moving the shared command enumeration and exception types to new places. This file, the ServiceMasterConnect online-mode and measurement code, then no longer builds. It still imports Tmds.MDns, refers to CommandList, and catches plain Exception, which the new Seldelio.Comm.Exception namespace makes ambiguous. It has to compile again with the same behaviour.

Two small faults should be fixed while we are in it. The last-package timestamp per channel is updated only on part of the paths. The error logged when stopping a measurement fails does not show the exception.

This file lives in Seldelio.Comm.intern.ServiceMasterConnect and still has a using for Tmds.MDns, which nothing here seems to need. Device discovery is moving to SSDP in the device manager, and the mDNS package is going away, so that import has to be removed or the build breaks. The stop-measurement code writes (int)CommandList.STOP_MEASUREMENT. The command enumeration is probably now Seldelio.Comm.intern.Command. A using alias, CommandList = Seldelio.Comm.intern.Command, keeps every call site as it is, and the parameter-mode file takes the same alias. I prefer that to renaming each reference, because it keeps the change small and consistent across both files.

The catch clauses are the larger issue. The library now has a Seldelio.Comm.Exception namespace; the new Ethernet transport imports it for DeviceDisconnectedException. From inside Seldelio.Comm.intern.ServiceMasterConnect, the simple name Exception is looked up through the enclosing namespaces before the using directives. Seldelio.Comm.Exception is found first, and that is a namespace, not a type, so catch (Exception e) no longer compiles. I will qualify every one of them as System.Exception. Apart from the stop-measurement one, the bodies stay as they are: they rethrow with throw e, and the outer one in the online-mode thread logs first. Aliasing Exception would also work, but it would hide which type is meant. Spelling it out is clearer and matches what the other file does.

In the online-mode data handling, lastDataPackageTimeCodes[channelNumber] = lastTimestamp sits inside an inner block, after the per-package logging. A channel's recorded time is therefore updated only when that inner branch runs. The rest of the loop uses these stored times to judge whether a channel is still delivering data, so a channel that keeps sending packages which skip that branch can look stale. I will move the assignment out of the inner block, still inside the same try, so it runs once the inner block has finished for that channel. I still need to check what lastTimestamp holds when the inner branch does not run. If it is never set on that path, the channel could get an old or default value instead of a fresh one, and that should be confirmed before I rely on the move.

In the stop-measurement path, the failure is logged with SimpleLogger.log.WriteLine("Error while sending stop measurement message", e). That probably resolves to a format-style overload. The message has no placeholder, so the exception text never reaches the log. I will concatenate instead, adding ": " and the exception, so the log shows the cause. The catch still swallows the error, so stopping stays best-effort as before.

Other work has to fit with this file. The parameter-mode file gets the same alias and System.Exception qualification, and replaces ListEntry with ParameterFileMetaData. Any other file under Seldelio.Comm.* that catches a bare Exception probably hits the same ambiguity and needs a look. The project reference to the mDNS package can only go once no file imports it.

For tests, the first check is that the library builds without the mDNS package. A test of the online-mode loop should feed packages for a channel that do not take the inner branch, and check that its entry in lastDataPackageTimeCodes is still updated, so it is not marked stale. Another should force writeInt to throw during stop measurement and check that the logged line contains the exception's text.